The two anchor-component property setters in the corridor label code use a local named `flag` to hold whether the entered value is accepted. The name says nothing about what it means, which makes the validation logic harder to read. Rename it to something descriptive, with no change in behaviour.

Both setters, for the anchor component and the end-point anchor component, start with a boolean set to true. The three feature line names (NameFeatureLine1, NameFeatureLine2, NameFeatureLinesMid) are always accepted. Any other value is checked with `_comp.IsValid(value)`. If the boolean stays true, the setter keeps the old value in `oldvalue` and then stores the new one. The logic is fine. The only issue is that `flag` hides the fact that it means "this value is valid." I'll call it `bValid`. That fits the `b` prefix style for booleans and reads naturally in `if (bValid)`.

I could fold the condition into a single expression or pull it into a shared helper, since the two setters repeat the same check. That would go beyond a readability rename, though, and would risk changing how the feature line names get special handling. So I'm keeping the structure and renaming in both places together so the two setters stay consistent. No other code refers to these locals, and existing tests should behave exactly as before.